The agent can build cleanly but still fail at launch when App.xaml's StartupUri names a page that isn't compiled into the assembly, for example after the window is renamed or moved. We want the test suite to catch this mismatch before it ships, so a broken startup page never reaches users.

WPF resolves StartupUri only at runtime. It looks in the assembly's compiled resources, where each page is stored as a lowercased .baml entry inside HardwareAgent.g.resources. Nothing in the build checks that the XAML attribute and the compiled pages agree, so a rename goes unnoticed until the app starts. I'll add a test that loads App.xaml from the source tree, using a relative path from the test assembly's location. It reads the StartupUri attribute, lowercases it, swaps .xaml for .baml, and asserts that the key exists among the entries of the manifest resource stream.

I'll reach the HardwareAgent assembly through typeof(JsonUtil), since the tests already reference that type. Launching the app or spinning up a Dispatcher would be heavier and flaky in CI, so I'm avoiding that. The relative path depends on the repo layout and build output depth, so it's brittle if folders move. A StartupUri with a subfolder should still match, because BAML keys keep the folder path. The test pins the contract that the named page is actually embedded.